The WebManager packet builders for boss raids, town state, friendship PvP and the friend lists build their socket payloads with the SocketJSONObject type. Elsewhere in the project, outgoing packets and incoming reads are moving to the plain JSONObject type. That includes the Emit and ReConnectAfterEmit helpers, ActionCommand.ToString, and the guild and hero handlers. This file needs to use that same JSON type so it keeps compiling against the new Emit signature. Every packet must keep the same shape on the wire, with a "pN" name and an "arg" array carrying the same values in the same order.

Right now each Send method in this part of WebManager follows one pattern. It creates a SocketJSONObject of Type.OBJECT and sets "pN" to a packet name such as "hitbossraid", "townstate", "findbossraid", "bossraidjoinuser", "rewardbossraid", "friendshippvplist", "friendlist" or "refreshfriendlist". It then creates a SocketJSONObject of Type.ARRAY, attaches it under "arg", and adds the account ID from SingletonMono<Managers>.I.UserInfo first, followed by whatever other arguments the method takes.

The need comes from the shared plumbing. Emit and ReConnectAfterEmit in another WebManager partial now take JSONObject instead of SocketJSONObject. Response handlers that call e.data.GetField now assign the result to JSONObject, which probably means the event payload itself is typed as JSONObject. If this file keeps building SocketJSONObject instances and passes them to Emit, the types won't line up. The two types are probably unrelated, so it likely won't compile.

The most direct fix is a type swap in every builder. Each SocketJSONObject becomes JSONObject, and each SocketJSONObject.Type.OBJECT or .ARRAY becomes JSONObject.Type.OBJECT or .ARRAY. I'll keep the local names o and Array as they are so the change stays mechanical and easy to review. The other files do the same. ActionCommand even keeps names like socketJSONObject while changing their type. I don't want to pull the pN/arg scaffolding into a shared helper here. A helper would be a reasonable cleanup, but it would mix a structural refactor into a type migration across many partial files. It also isn't needed to get things compiling.

The edge cases are in API parity. I'm relying on JSONObject having the same Type.OBJECT and Type.ARRAY constructor, AddField(string, JSONObject) and Add overloads for the value types these methods pass. The int parameters in SendBossraidjoinuser and SendRewardbossraid are the obvious ones, and the account ID is another. I still need to check what else the unseen parts of these methods add. If some overload is missing or serializes differently, for example int versus float formatting, the server would see a different payload even though the code compiles. I should check that before I call this purely cosmetic. These methods may also read responses further down, through GetField or Count. Those reads should follow the same JSONObject type the other partials now use.

Other code also has to change. Every WebManager partial and any other class that builds or reads socket payloads must move together, or a leftover SocketJSONObject at an Emit call site will break the build. The guild, ads, cross-promotion and hero partials are already being converted. I'll search the whole project for any remaining SocketJSONObject references and decide whether the type can be retired once nothing uses it.

For testing, the important thing to lock down is the serialized output of each builder. For fixed inputs, the string produced for "hitbossraid", "townstate", "findbossraid", "bossraidjoinuser", "rewardbossraid", "friendshippvplist", "friendlist" and "refreshfriendlist" should be identical before and after. That means the same "pN" value, "arg" as an array, the account ID first, and the remaining arguments in their original order. A small round-trip test that builds one of these payloads, serializes it and reads back "pN" and "arg" would catch any difference between the two JSON types.